Editing path nodes in the SVG editor can corrupt the path data. Deleting the starting point leaves a stray L right after M. Deleting a curve's control point leaves a C with too few numbers, and deleting a lone line point can leave an empty command letter. Dragging a node on a path that has Q or A commands silently drops their numbers, and relative commands like lowercase l end up holding absolute coordinates. Adding a node after a curve also lands in the wrong place. Every node edit should leave valid path data that still draws the intended shape.

Today `RemoveNodeFromTokens` deletes tokens piecemeal. When the start point goes, it drops the two M numbers and then overwrites the next token with "L". That gives "M L 10 0 …", which is invalid. For a C segment, deleting control point 1 or 2 removes only that pair of numbers and leaves a C with four numbers. Deleting an L point can leave a bare letter followed by another letter. The serializer used by `UpdateNode` has two faults. It echoes command letters as they are, so a relative "m"/"l" carries the absolute coordinates it writes. Its fallback branch advances `ti` without appending, so every Q and A number is lost.

For deleting the start point, I want the next segment's endpoint to become the new M. If the next command is L, I drop the L letter. If it is C, I drop the C and its two control points, five tokens in all. For C segments I choose to remove the whole segment when any of its three nodes is deleted. Turning the curve into a line by keeping the endpoint is an option, but removing the segment is simpler, and it is what the expected output "M 0 0 L 30 0" describes. Because deleting a control point now also removes an anchor, the guard in `DeleteNode` has to apply to every role. It should refuse whenever there are two or fewer anchors, not only when the node being deleted is an anchor. After each removal I run a small helper. It removes the command letter if that letter is now followed by another letter or by the end of the list, so "L 10 0 L 20 0 L 30 0" minus node 2 doesn't keep an orphan L. An implicit repeat like "L 10 0 20 0" keeps its letter, because numbers still follow.

For serialization, coordinates are always written as absolute values. So M, L, H, V and C have to be written in uppercase, while other letters stay as they are. Q and A numbers are not editable, but they must be copied through verbatim. `InsertLineAfterAnchorOrdinal` counts a C segment as one anchor but never checks whether that anchor is the target. I'll add that check and set the insert point to just after the six C tokens, so the new L follows the curve directly.

Node positions on the canvas also need to match what the renderer draws. Paths carry `_sx`/`_sy`/`_ox`/`_oy`, so the overlay handles, drag updates and insert-near clicks in the canvas control have to map between display and d coordinates. Otherwise valid edits still land in the wrong place.

Tests should fix the exact output strings for several cases. These are deleting a middle L, each of the three C nodes, the start point, and a point inside an implicit L repeat. They should also cover `UpdateNode` on paths containing Q and A, which must survive unchanged, and on relative m/l, which must come out uppercase. Finally, insertion after a curve anchor goes through the private method via reflection, since `InsertAnchorNear` needs a WPF Point.